In the scroll item ("History") window, the roll button's horizontal position depends on the font-size constant, while the text area and window titles hard-code their font size. Changing the font size would move the button off centre but leave the text unchanged. The button should stay centred on its own width, and the text sizes should follow the font setting.

Right now the ScrollItemWindow constructor places rollButton at half the window width minus FONT_SIZE_IN_SCROLL_ITEM_WINDOW. The button is 60 wide, so the offset that centres it is half of that, 30. Using the font constant there only lines up if the constant happens to equal 30, which it probably does. Meanwhile the OnGUI-side code calls ScreenController.convertFontSize(30) for both the textArea and window fonts, which is exactly where that constant belongs. The two uses are swapped in meaning. Tuning the font would shift the button and leave the text alone.

So I'll make the button offset 30, tied to its 60-pixel width, and pass FONT_SIZE_IN_SCROLL_ITEM_WINDOW to convertFontSize for textArea and window. The button font stays at 23, since it is a separate size and the constant isn't meant for it. If the constant is 30, nothing visible changes today; the gain is that the two settings are independent. A check should confirm the button's x is mRollRect.width/2 − 30 regardless of the constant, and that the textArea and window font sizes follow the constant after conversion. Similar cleanup of literals and stray self-references is going on in other windows, but this file needs only these two spots.